The project does not build: one of the `GameBoardSize` constructors hands off to a fuller constructor that does not exist. Separately, the player list form's load-time setup never runs when the form opens. Both need fixing so the app compiles and the player list initialises properly.

Right now `GameBoardSize` has a five-argument constructor. It chains to a six-argument form, passing `false` for last-selected, but that form is missing, so compilation fails. I'm adding the full constructor rather than rewriting the short one. That keeps callers that pass `lastSelected` explicitly working, and it gives one place that fills every field: ID, name, `boardSize` built as a `System.Drawing.Size` from width and height, `inTrial` and `lastSelected`. Because this is a struct constructor, every field has to be assigned. I need to confirm the struct has no other fields.

The form's resource-driven initialisation sets `Location`, `Text` and `Visible`, but it never subscribes to `Load`. So `PlayerList_Load`, which probably holds the setup, is never called. I'll wire the handler there, next to the other form setup, so it runs once per load. I still need to check that the handler exists with the `EventHandler` signature.

Tests should pin down three things:
- The short constructor yields `LastSelected` false.
- The long constructor keeps both flags and the size as passed.
- Opening the form runs the load handler.